When a grid column formatted "0.00" or "0.00%" is filled with data that happens to be all whole numbers, it switches to a format without decimals. After that, loading new data that does contain fractions still shows the column without decimals, so values look wrong. Each data load should decide the decimal format afresh, based on the current data.

In setDataSource, each column of _grid[key] whose DisplayFormat.FormatString is "0.00%" or "0.00" goes into dic. Later, if counter[field] equals count (every row is whole or null), the format string is replaced with "0%" or the decimal-free variant. The comment already admits the flaw: the new format no longer matches "0.00", so on later calls that column is skipped and never gets its decimals back, even when the new data has fractions. The decision sticks to the first data set.

I'll keep a dictionary keyed by BandedGridColumn that records the original format string just before overwriting it. At the start of the column loop, any column found in that dictionary gets its original format back and the entry is removed, so the existing "0.00"/"0.00%" check sees it again. I prefer this to inferring the original from "0" or "0%", because that guess is lossy and would also catch columns that were written that way on purpose. I key on the column object, not the field name, since several grids under different keys may share field names. I also update the comment. A test should load whole-number data, then fractional data into the same grid, and check that the decimal format comes back. It should also check that a column that was already "0" never turns into "0.00".